Commands sent to the InnerFace device over the WebSocket sometimes never get their reply. Typical cases are sending an employee, deleting a user, and the paged retrieval cycle. The caller then blocks until a timeout, or the page loop gives up, even though the device did answer. The cause is that a fast reply can arrive before anyone is listening for it, and the reply is lost. Every request/response exchange in this class needs to reliably receive the device's answer, however quickly it comes back. Timeouts and the overall cycle limit should behave as they do now.

Each exchange with the device follows the same order today. It calls `InnerFaceHandler.ConexaoAtual.EnviarComando` (or `conn.EnviarComando` in the paged loop) and only after that calls `InnerFaceHandler.EsperarRespostaAsync()`, either blocking on `.Result` or awaiting it. The naming and the "arma o TCS" idea suggest that `EsperarRespostaAsync` creates or arms a completion source that the receive side completes when a message arrives. I still need to confirm that in the handler. If so, a reply that arrives between the send and the wait has no pending completion source. It is probably dropped or delivered to nobody, and the caller then waits for a message that already came. Fast devices on a local network make this window real, not theoretical.

The fix is to invert the order: obtain the pending task from `EsperarRespostaAsync` first, then send, then wait on that task. I apply this to `EnviarFuncionario`, to the method that sends a user with a photo and deserializes a `RespostaEnvioFuncionario`, and to the delete path that produces `RespostaExclusaoUsuario`. Those keep the same blocking `.Result` semantics, only armed earlier. Another option would be to buffer unsolicited messages in the handler so a late waiter can pick them up. That changes shared connection state for every caller and risks stale replies being matched to the wrong request. Arming before sending is local and keeps the one-request/one-response contract.

The paged loop needs more care because it has a per-page 60-second timeout linked to `ctsGeral`, which is capped at 10 minutes. Previously the linked source was created inside the wait with `using var`. Now the token must exist before the send, so I create a small local function, `ArmarPagina`. It builds a new linked `ctsPagina`, sets the 60-second cancel, and returns the armed task. It is called before the first `conn.EnviarComando(cmd.ToJson())` and again before each follow-up `conn.EnviarComando(json)`. The wait then becomes `using (ctsPagina) payload = await pendente;`, so each page's source is still disposed after its wait. One subtlety is that the 60 seconds now start at arming rather than after the send, which is a negligible shift. Another is that if the send itself throws, the armed `ctsPagina` is not disposed through that `using`. I should check the existing catch around the send, which probably breaks out of the loop, and decide whether the leak there matters. The `OperationCanceledException` handling around the await stays as it is, since cancellation still surfaces from the same awaited task.

Arming twice without awaiting must not happen. Every send is paired with exactly one arm, and I should verify that `EsperarRespostaAsync` tolerates replacing a pending source, or that it is never called concurrently from these paths. Nothing outside this class needs to change if the handler already behaves as a single pending-response slot.

A test should use a fake connection whose `EnviarComando` synchronously completes the response on the handler before returning. That models the zero-latency reply. The test asserts that each of these methods returns the payload instead of hanging. For the paged loop, the fake should reply instantly to several consecutive pages. It should also check that a missing page still ends via the 60-second per-page cancellation path.